The invoice print builder no longer compiles against the shared enum and message definitions. It still refers to old member names: DineIn bills, PickUp, TakeOut, Quick, Normal and Express order types, Percent, CrossTotal, NoSVCIncludeTax and VoucherCoupon discount kinds, WECHATPAY device links, and Printer_No_Found and Order_No_Found messages. It also pulls in namespaces it does not need. Sibling print and order facades have the same problem. Invoices must build and print exactly as intended: the same table and area lines, time labels, discount text and WeChat transaction lookup, using the current definitions.

The invoice builder does several things on its way to the printed invoice. It bails out with a no-print result when the job's machine has no default printer, when the order cannot be loaded, or when an invoice number cannot be assigned. It shows a table only for dine-in bills. It picks an area word and a "... Time:" label from the order type. It decides per-item and order-level discount handling from the discount kind. It attaches a WeChat transaction id to receipts whose payment method links to that device. Every one of these decisions goes through a member name, and the shared enums and message types now use different names. The sibling bill, job list and order facades are being brought in line at the same time, which suggests the definitions themselves moved and this file was left behind.

For each old reference I need to find the current member with the same meaning, and only then rename it. For the bail-outs, the missing-printer case becomes PrinterNoConfig. This matches what the bill builder now uses for its own missing-printer case. Both missing-order and empty-invoice-number become OrderNotExist. For the bill-kind test that guards the table lines, the dine-in kind is TableService, the same name the bill builder uses. For order types, PickUp maps to PhoneOrderPickUp. The time labels map as follows: TakeOut to PhoneOrderDelivery ("Delivery Time: "), Quick to PhoneOrderTakeaway ("Take Away Time: "), Normal to TableServiceDineIn ("Dine-In Time: ") and Express to QuickSaleTakeaway ("Quick Sale Time: "). I'm choosing these by the label text each branch prints, because that label is what a customer sees and the safest anchor for the meaning.

Discount kinds need the most care, because they change money on the page. The branch that prints "Discount(x%):" is the percentage one, so Percent becomes AllDiscount. CrossTotal, which is grouped with it in the per-item rate calculation, becomes ItemDiscount. NoSVCIncludeTax shows up both in the rate-printing check and in the order-level dollar/voucher branch, and it becomes MemberDiscount. VoucherCoupon becomes VoucherDiscount, which keeps the "Voucher Discount:" caption. DollarDiscount keeps its name. The same Percent/CrossTotal test appears again in the second layout further down the file, so that copy has to change consistently too. Otherwise the two invoice layouts would disagree on the same order. The device link check becomes LinkToDeviceEnum.WeChat.

I considered a compatibility shim, with aliases on the enums for the old names. I'd rather not. It would hide the mismatch, keep two vocabularies alive, and the other facades are already moving to the new names directly. Renaming at the call sites keeps the code honest.

While here, I'm dropping the using directives for Exceptions, Log, the data repository, the domain query namespace, Hardware.Utils, and the payment repository and infrastructure namespaces. Nothing in the builder appears to need them, and some may no longer resolve. I still need to confirm that by building, not by assuming. The comments that describe behaviour, such as "Only dine-in orders show a table" and "Order types not listed here keep the 'Due Time: ' label", stay accurate under the new names.

Beyond a clean build, a test should pin down the invoice's visible output for each order type. It should check the time label, the Pickup area word, and that the table appears only for TableService bills. For discounts, it should check that an AllDiscount order prints the percentage caption with the rate, a VoucherDiscount order prints "Voucher Discount:", and a MemberDiscount order takes the order-level dollar path. It should also check that a WeChat-linked payment still gets its transaction id, and that a missing printer or missing order returns the expected no-print message.